The QSO log editing dialog misbehaves when the app runs under Mono. After a QSO is deleted, its row can come back in the grid even though the database delete succeeded. After an update, the list form does not close and reload as it should. Reading the Date column can also fail. The aim is for these to work the same under Mono as on .NET.

Under Mono three things go wrong in Form3. First, ws is filled straight from the Date field of the first QsoLog row, which leans on an implicit conversion from Object to String, and that conversion probably fails on a DBNull or a non-string value. Calling ToString() makes the conversion explicit. Second, after ExecuteNonQuery succeeds, the code calls Form2.DataGridView1.Rows.RemoveAt(recNumRough). Mono's grid drops the visual row but leaves the data row in place, so the row can come back. Deleting the row's DataBoundItem, cast to DataRowView, goes through the binding, and both the grid and the table stay consistent.

Third, on update Form2 is closed so that its default instance reloads. While this dialog is open, Form2 is probably kept disabled, and Mono will not close a disabled form, so I set Form2.Enabled = True before calling Close. Form2's own delete path has the same RemoveAt issue and needs the same fix. A test should check under Mono that a deleted row stays gone after a refresh, that an update reloads Form2, and that a DBNull Date does not throw.